When the game fails to boot, the failure should be reported under job 1's title-screen boot tests. Today it can show up under whichever boot-dependent test class sorts first by name, which makes it look like that job is broken.

BootLastOrderer sorts collections so those whose DisplayName contains "Boot" run after all others, then sorts by DisplayName. Within the boot group, order is purely alphabetical. The shared boot, which loads the TitleScreen scene once through the Booted helper, probably happens in whichever boot collection runs first. So if booting breaks, the first failure lands on an unrelated class. I want the title tests, whose class name ends in "BootTests", to lead the boot group.

I'll add a middle key between the existing two: !DisplayName.EndsWith("BootTests"). Since false sorts before true, matching collections come first among the boot ones. Non-boot collections can never end in "BootTests" because they don't contain "Boot", so their order stays the same. DisplayName ends sorting as before. A test should feed fake collections and check that non-boot collections come first, then the ...BootTests collection, then the other boot collections in name order.